The upgrade-transfer screen still shows the transfer stone (item 1010105) after the whole stack is sold elsewhere, and the transfer goes ahead as if it were there. Once the stones are gone, the transfer should neither show them nor go through.

In ShengjiZhuanyi, CailiaoShow walks UserManager.Instance.U.UserItemList looking for ID 1010105 and sets cailiaoItem when it finds one. When no stack is found, the field keeps whatever it held from the last time the screen was shown. A stack deleted through the property UI therefore still shows with its old count, and it can still be used for the transfer. The fix is to reset cailiaoItem to null at the top of CailiaoShow. That way the existing cailiaoItem != null check takes the branch for no material. The stale-value comment also needs rewriting. A null-out is simpler than re-checking the list wherever cailiaoItem is read, because every later read goes through this refresh. Whether the transfer button checks cailiaoItem itself still needs a look.

The test in TownTests should pin the scenario down end to end. It grants 10 stones and a fresh 1010013, sells the stones through QueDingshanchu, then reopens the screen and tries the transfer. It should assert that 1010013 stays at level 0 and that gold equals 3500 + 100. The extra 100 is probably the sale price of the stones, and it shows that nothing was charged or transferred.